The test files' header comments still tag each test class with planning labels such as "Issue 11 job 9" or "Issue 10, jobs 3-5". Those labels mean nothing to someone reading the tests now. The comments should describe only what each class covers, so they stay accurate after the planning notes are gone.

In this file, the comment over AiTests opens with "Issue 11 job 9, AI:" and the one over HudTests opens with "Issue 11 job 10, HUD:". The rest of each comment already says what the class checks. For AI, that is the felon's route, the chasing car, lane keeping and junction lights. For HUD, it is the clock, bulletins, arrows, consumable counts and the health bar. The issue and job numbers only tie the tests to an old work breakdown, so I am dropping the prefix and starting each comment at its subject word. I am not rewording anything else, which keeps the edit small and easy to review.

The same tags run through the sibling test files: "Issue 10"/"Issue 11" class headers, "Job 16" and similar on individual tests, "---- job 3 ----" section dividers, and "Issue 14/15" asides. Those files need the same cleanup. Where a comment names the issue as its subject, such as "the issue 10 tests", I need to restate it in terms of the feature instead. Only comments change, so no behaviour moves and no test is needed. Building the test project is enough to confirm nothing else was touched.